The skin info properties in the MELVENOR skins namespace are named SkinInfo1 and SkinInfo2, which says nothing about which skin each one describes. Callers have to guess that one is the dark skin and one is the white skin. Rename them so each name says which skin it describes. Tidy the getters while doing so, but keep the returned values and the fresh-array-per-read behaviour unchanged.

Each getter builds a new two-element string array on every read. The first holds "DARK" and "dark.", and the second holds "WHITE" and "white.". Index 0 is the skin name and index 1 is the description, per the summary comment. The problem is only naming: SkinInfo1 and SkinInfo2 carry no meaning. I'll rename them DarkSkinInfo and WhiteSkinInfo to match their contents. I'll also collapse each body into a single array-initializer return. Keeping a getter that allocates a new array, rather than switching to a shared static readonly array, matters. The existing comment promises that caller edits never affect later reads, and a shared array would break that.

The rename changes the public surface. Every reference to SkinInfo1 or SkinInfo2 elsewhere in the project, including any designer or skin-registration code, still needs a search and update. Reflection or string-based lookups by property name would not show up at compile time, so those need checking too. A test should check the contents and order of both arrays under the new names. It should also check that changing a returned array does not change what the next read returns.